A bay window (预制凸窗) whose sill (窗台板厚) is set to 150 mm instead of the family's 115 mm gets no side-panel reinforcement from the automatic bay-window bar generation. The side panels should still get their bars, as many as with the default sill. Sill thickness is a normal design parameter, so changing it must not silently leave panels without steel.

The side panels' sill band is the sill plus 65 mm. At 150 mm that band becomes one 200 interval with two end gaps. Both spacing routines reorder such a band so the odd gaps fall in its middle. One takes middleSpaces from middleStart up to middleStart + (middleCount + 1) / 2, and the other takes fUps from nqk up to nqk + (nUp + 1) / 2. The upper bound counts from the start offset, so when the start is past zero and the band holds only one full interval, the index probably runs past the band's last entry (middleCount or nUp). That breaks the spacing list, and the side panels lose their bars.

I'll cap each loop with idx <= middleCount and i <= nUp. That stops the copy at the band's real end and leaves the centring alone for bands that already fit. Rewriting the reordering would risk moving bars in layouts that work today. The following loops that copy the leftover and remaining entries still need a look, to make sure none are dropped or doubled. The test writes a temporary copy of the family with 窗台板厚 at 0.15 m, places it and runs TEleSteelBayWindow with auto formwork drawing off. It pins down 20 bars of mark 8 at diameter 8, which the test text says is as many as the 115 mm sill gives.